Across the codebase, results of generic `GetComponent<T>()` calls are still being cast again, either with `as T` or a C-style `(T)` prefix. These casts add nothing and clutter the code. Remove them so each lookup reads plainly, with no change in behaviour.

In the modal toggle of `GUIManager`, the `Vignetting` and `ScreenOverlay` lookups on `nguiParent.CameraGUI` use the generic `GetComponent<T>()` and then apply `as Vignetting` or `as ScreenOverlay` on top. The generic overload already returns T, so the cast does nothing. The same pattern shows up elsewhere. `Projectile_Bullet` casts to an interface. `BeamWeapon` and `AbstractWeaponPickup` use `(SphereCollider)` and `(PickupWeapon)` prefix casts. I'm dropping the casts and keeping the generic call rather than switching to any other lookup form.

The null checks stay as they are. A missing component still yields null, and the `enabled = modal` guards are unchanged. In `Projectile_Bullet`, the result of `GetComponent<ARacerBase>()` goes straight into an `IRacerBase` variable. That only compiles if `ARacerBase` implements `IRacerBase`, which it probably does, but I should check. There is no runtime difference to test beyond a clean compile. If the project has a smoke test, a quick check that opening and closing a modal still toggles the two effects would be enough.